The Active Directory account cmdlets hold the plain-text admin credential in a local called `adminOcred`. The name is unclear and hides that the variable carries a password. It should be renamed to something descriptive across the cmdlets, with behaviour unchanged.

The create cmdlet calls `GetNetworkCredential()` on `AdminCredential` and stores the result in `adminOcred`. If the credential has a domain, it builds `AdminUsername` as user@domain. Otherwise it sends the bare user name, and it copies the password into `AdminPassword`. The modify, password-reset and delete cmdlets do the same thing with the same local name. The name does not say what the variable is. Since the value is a `NetworkCredential` with a plain-text password, the name should make that obvious. I am renaming it to `adminNetworkCredential` in every cmdlet so they stay consistent. I considered pulling the user@domain logic into a shared helper, but that would change structure across files. Here I only want clarity, so a pure rename keeps the work small and easy to review.

Nothing else changes. The empty-domain branch, the password copy, and the point where the credential is read relative to ShouldProcess all stay as they are. Any other cmdlets that still use the old name probably need a look. Existing tests should keep passing; the useful checks are that CORP\admin still yields "admin@CORP" and a bare name is passed through unchanged.